The win-candidate publicity module still reads its service URLs through the old static calls on SystemConfigManager. That access pattern no longer matches how the shared configuration is reached elsewhere. The module has to be brought in line so it builds and runs against the current base library. This covers the winning-candidate list, the win-result list, the bidding-result notice list, the tender notice detail and the deposit notice info lookups. The language lookup used for localized messages has the same problem. Each request should keep going to the same endpoints with the same parameters as it does today.

Right now every controller method that calls a remote service first checks that Consts.MeberShip is not null. It then builds the endpoint with URIUtils.CombineUrlAndMethodPath, passing a base URL from a static getter on SystemConfigManager and a method name such as "getWinCandidateList", "getWinResultList", "getBiddingResultNoticetList", "receiveTenderNoticeDetail" or "getDepositNoticeInfo". After that it formats an ampersand-prefixed query fragment from the access token together with the login account and the tender number (plus the stage type for the bidding-result notice list), or, for the tender notice detail, from the access token and the notice id alone. The only thing tying these methods to configuration is that static access to SystemConfigManager.

The configuration manager in the base library is meant to be reached as an instance through SettingConfig.SystemConfigManager(). That is the form the getters on it, such as GetDepositNoticeInfoServiceUrl, are written against now. The deposit notice getter is a new instance method. It resolves "httpWebRequest/depositNoticeInfoUrl" under the service node through GetServiceUrlByXPath. So the static calls here are out of step with the shared library, and this module probably will not compile against it as things stand.

The fix is narrow. I swap SystemConfigManager.GetXxx() for SettingConfig.SystemConfigManager().GetXxx() at each call site and leave the method names and parameter strings exactly as they are. I could add a local wrapper or cache the manager in a field. Going through SettingConfig at each call is simpler, though, and it follows whatever lifetime SettingConfig gives the instance. The common helper that builds the LangHelper reads the language the same way, so GetLanguage moves to the same accessor.

A few other things in the module need to change with this. The view that uses this controller pulls in FileController from the win-bid-result module, so that class and its DownloadFile method have to become public. That view also has ambiguous names to settle. I'll add using aliases for Consts, CtrlBiddingName and FileController and drop the usings that no longer apply. Its ExportFiles call passes a bare null, which needs a cast to List<string> so the right overload is chosen. Any other callers of the static getters still need checking across the solution.

For testing, I want each of the five requests to produce the same URL it did before for a given configuration. That includes the deposit notice request, which should resolve through the depositNoticeInfoUrl node. The query fragments should still start with "&" and carry the values unescaped, as they do today. When Consts.MeberShip is null, each method should still skip the request. The language lookup should return the configured value through the instance accessor.